Our custom quantity structs (Compressibility, Cputime, Stress, Strike, Dip, Gravity and the rest) no longer build against the newer UnitsNet release we are moving to. The library dropped the quantity-type enum and changed what a quantity must provide. We want every custom quantity to compile again and still work wherever UnitsNet expects a quantity, with unchanged parsing and unit metadata.

Each struct builds its QuantityInfo by passing BaseUnit, Zero, BaseDimensions and then QuantityType.Undefined. The newer UnitsNet no longer accepts that last argument, so I need to drop it everywhere. The IQuantity interface now also requires a QuantityValue-typed Value and an Equals overload that takes another IQuantity as a tolerance. Our structs already expose a public double Value, so I will implement both members explicitly on UnitsNet.IQuantity. That avoids clashing with the existing property and leaves the public surface alone. The tolerance comparison goes through one shared QuantityTolerance.Equals helper rather than being copied into every struct. I still need to check how that helper handles other being a different quantity type, or a tolerance in another unit.

In Compressibility's TryParse, the call to QuantityParser.Default.TryParse now probably can't infer its type arguments, so I will give them explicitly as Compressibility and CompressibilityUnit. Other quantities that parse the same way likely need the same fix, which still needs a look. Tests should check that the explicit Value matches the double Value, that tolerance equality behaves within and just outside the tolerance, that parsing still round-trips, and that Info still lists the same units and base unit.